The air-cut slashes inside the domain visual keep appearing at full rate even before the field has sealed and while it is fading out. They should follow the field's visibility: no slashes before the seal, and fewer as the field fades, so the effect does not outlast the domain.

Right now CutTheAir takes no parameters. It waits until age reaches nextAirCutAt, schedules the next slash 0.12 to 0.3 seconds of age later, and then always spawns one. The update loop already computes fieldAlpha and passes it to UpdateBoundary, UpdateShells, UpdateSigil and UpdateCurseWisps. CutTheAir is the only one of those calls that ignores it, which is why slashes appear at full strength while everything else is invisible or fading.

I'll pass fieldAlpha into CutTheAir. After the next time is scheduled, I drop the slash when Random.value is at or above alpha. I do the check after scheduling, so the cadence stays tied to age and frame rate still doesn't matter. Only the share of slashes that actually spawn scales with alpha. At alpha 0 no slash passes, which covers the pre-seal case. I prefer this to stretching the interval, because stretching would leave a long gap once the field comes back. A test should check that no slash spawns while fieldAlpha is 0 and that slashes appear once it reaches full.